Reopening a panel that was already built treats it as brand new, so it gets initialised again whenever its prefab is known. The UI manager also has no way for game code to ask whether any open panel has paused game time, or how many panels are open on a given layer. It cannot track the chosen resolution or fullscreen state, and it cannot refit the root canvas to that resolution. Gameplay and settings code needs all of this.

When the manager opens a panel whose type is already in PrefabDict, it calls DoOpenUI with the "needs init" argument hard-coded to true. A panel that already exists is therefore set up as if new. That probably means instantiating the prefab a second time and rebuilding the component cache. The Panel base class now keeps an IsInit flag, set at the end of InitBase, so I can pass panel.IsInit instead of true. I still need to check DoOpenUI's parameter, because passing IsInit is only correct if that argument means "already initialised". If it means "needs init", the value has to be flipped.

For the time question I'll loop over InstanceDict, cast each Panel, and return true as soon as one reports IsPauseTime. The base class returns false, so subclasses opt in by overriding it. The cast is null-checked because entries may hold other IPanel implementations. The layer count is a LINQ Count on InstanceDict.Values filtered by LayerType. That requires System.Linq to be imported in this file, which I need to confirm.

For display settings I'll expose ResolutionSize backed by m_ResolutionSize, plus an IsFullScreen property. FixCanvasScale writes the stored resolution into the CanvasScaler's referenceResolution on m_UIRoot. It assumes m_UIRoot has a CanvasScaler; if not, GetComponent returns null and the call throws. Tests should cover four things: reopening a cached panel does not create a second display object, IsPauseTime reacts to an overriding panel, the layer counts are correct, and FixCanvasScale applies the value that was set.